The background worker utility used by the database update form still lives under the old SJS namespace. It is being renamed into the VELVANOR namespace, so the update form has to point at the renamed worker. Otherwise the form no longer builds or runs its background update.

Right now DatabaseUpdateForm declares its backgroundWorker field as SJS.Utils.SJSBgWorker. It also creates it with that fully qualified name inside its initialization code, next to the progressBar, infoLabel and warningLabel setup. The worker class is moving to VELVANOR.Utils.VELVANORBgWorker, so both references need to follow. The field type and the constructor call are the only two places in this file that name the worker. Updating both keeps the field and the instance consistent. Only the namespace and type name change. The event wiring and the targetVersion handling stay as they are.

Another file takes a different route. It uses an alias, "using SJSBgWorker = VELVANOR.Utils.VELVANORBgWorker", so its code body can stay untouched. Here the name is fully qualified at the point of use, so I'll just write the new name directly rather than add an alias. Other callers of SJS.Utils probably need the same treatment and still need a look. A build plus a run of a database update should confirm the progress and completion behaviour still fires.